In the SSIO settings panel, clearing the timeout, retry or transmit-wait box, or leaving only a minus sign in it, makes data exchange throw when the panel saves or loads. Such input should instead revert to the last accepted value, the same way too-long input already does.

Right now each of the three up-down boxes (udTimeout, udRetry, udTxWait) is guarded only by Text.Length < 4, and then UInt32.Parse runs on the text. The existing comment admits it: empty or non-numeric text still makes Parse throw. So an empty box or a lone "-" blows up the exchange in either direction. I can fold the check into the guard with UInt32.TryParse. Bad text then takes the same path as four-or-more characters and goes back to the old value. I'll declare dwVal once and share it across the three blocks. The range checks stay as they are. Catching exceptions around Parse would also work, but TryParse is cleaner and handles "-" and "" the same way.

The test should set all three boxes to "" and save, then to "-" and load. After that the stored values should still be timeout 127, retry 7 and txwait 0, with nothing thrown.